In the star system population details panel, population row tooltips are positioned the wrong way round. With an anchor supplied they follow the cursor, and without one they snap to a bottom-center position. The panel can also keep a reference to its colonized star system after it is unbound. Both should behave sensibly so tooltips land where expected and no stale system lingers.

When each population row within the display limit is set up, the tooltip gets `Anchor = this.TooltipAnchor`, and then `AnchorMode` is picked with a ternary. Today the ternary gives `BottomCenter` when `TooltipAnchor` is null and `Follow` when it is set. That is backwards. BottomCenter only makes sense relative to a real anchor. With no anchor, following the cursor is the only sensible placement. The fix is to swap the two branches. I keep the ternary rather than always using one mode, because callers probably do supply an anchor in some contexts and rely on bottom-center placement there.

Separately, the teardown method releases each row's tooltip data and nulls `TooltipAnchor`, but it leaves `ColonizedStarSystem` set. I'll clear it as well, so an unbound panel holds no stale system reference. A check should confirm that a null anchor yields Follow, a non-null anchor yields BottomCenter, and `ColonizedStarSystem` is null after teardown.